Changing the display mode for selected monitors that sit on more than one device goes wrong: the output mask for each later device still carries outputs belonging to earlier devices. Each device should get a mask covering only its own outputs, so the mode change targets only that device's outputs.

After the mode dialog returns true, the handler declares devOutputIds once, before the loop over devIdList. Inside that loop, the inner loop walks gui.displayWall.monitors and builds the mask for the current device. Because nothing resets the variable between devices, the mask probably keeps the bits set for the first device and adds the second device's bits on top. That mixed value then goes into that device's call. With a single device the bug never shows, which is probably why it went unnoticed.

The smallest fix is to declare devOutputIds inside the per-device loop, starting at zero, so each iteration starts clean. Clearing it at the end of the iteration would also work, but it is easier to get wrong. The existing comment says the mask takes in every monitor on the device, not only the selected ones. That behaviour stays as it is, and so does the tmpMap rollback keyed by Id. A test should use two devices and check that the mask sent for the second device holds only that device's outputs.